The side menu on Android shows icons that do not follow the active theme. The entries for the user, switching users, account management, info/FAQs and subscriptions should use the drawables the theme names, so that changing themes changes the menu icons too.

At startup, right after setting Settings.Platform to Android and before creating the database, this activity sets none of the side menu's icon settings. Whatever Settings.User, Settings.MenuSwichtUsers_Icon, Settings.MenuManagement_Icon, Settings.MenuInfo_Icon and Settings.MenuSubs_Icon hold is probably a default or was assigned somewhere else, so it ignores the theme. The theme already exposes icon names through BaseViewModel.GetIcon with ThemesKeys entries such as SideBar_ChildProgress, SideBar_Switch, SideBar_accounts, SideBar_FAQs and SideBar_Subs. On Android I can turn each name into a drawable resource id with Resources.GetIdentifier, using "drawable" and PackageName. Doing this here, early in startup, should fill the settings before the side menu reads them.

GetIdentifier returns 0 when no drawable has the given name, so a typo in a theme would leave a menu entry without an icon rather than failing. The theme keys and drawable names need checking against each other. The odd spelling MenuSwichtUsers_Icon is the existing property name and stays as it is. Other files probably need the new ThemesKeys entries and the theme-to-drawable mappings. A test should check that each icon setting resolves to a non-zero id for every shipped theme.